When a caller adds a probationary pool record or an implementation record and supplies its own Code, the supplied value is thrown away and a fresh generated code comes back instead. Callers that need to choose their own identifiers cannot do so. Separately, creating a member after one whose code ends in full-width digits (for example "VIP１２") goes wrong instead of producing a sensible next code. Supplied codes should be kept and returned, and member numbering should cope with non-ASCII digits.

Right now AddPetCareImplementationRecordAsync and AddPetCareProbationaryPoolRecordDBAsync both copy the request into a result object and then overwrite record.Code with NewCode(), a GUID in "N" format. Whatever Code the request carried is lost. The fix is to generate a code only when record.Code is null or empty and otherwise keep it. That way callers that leave it blank behave as before, and the return value becomes the caller's own code. I am not adding a separate "explicit code" field, because the request already carries Code and CopyTo already moves it across.

The member problem is in NextNumber in PetCareDBServiceBase. It collects trailing characters with char.IsDigit, which accepts Unicode decimal digits such as the full-width digits １ and ２. It then hands them to BigInteger.Parse, which probably rejects them. So a last member code like "VIP\uFF11\uFF12" probably makes the next member creation fail. Switching the predicate to char.IsAsciiDigit means only 0–9 count as the numeric tail. For that code the tail is empty, so the counter starts from zero plus one. The width is zero, so no padding is applied, and the new code is the old code with "1" appended. I am updating the doc comment to say "ASCII digits". I considered normalising full-width digits into ASCII, but that would rewrite the prefix the user chose, and appending keeps the original code intact as a prefix.

The tests should cover each case. Adding a probationary pool record with Code "TRIAL-OWN" should return "TRIAL-OWN". Adding an implementation record with Code "DELIVERY-OWN" should return that exact code. Creating a member with code "VIP\uFF11\uFF12" and then creating another without a code should give a code that starts with "VIP\uFF11\uFF12".